Logging an exception that was created but never thrown, and so has no TargetSite, makes `LogException` fail with a `NullReferenceException` instead of recording the error. Such errors should still be logged, with namespace, class and method left empty. Logging should also leave other trace listeners the application registered working afterwards. The sibling error loggers in the project have the same faults and need the same behaviour.

`LogException` reads `exception.TargetSite` and dereferences it, and its `ReflectedType`, without checking. `TargetSite` is null for an exception that was never thrown, so the logger itself throws at the worst moment. I'll set `NameSpace`, `ClassName` and `MethodName` only when `TargetSite` is non-null and leave them unset otherwise. The rest still runs: the error number, the inner-exception branch and the trace output. I'll rewrite the summary comment, since it currently describes the crash as expected. Separately, after writing, the method calls `Trace.Close()`. That closes every listener in the global `Trace.Listeners` collection, not just ours, so any listener the host application attached gets closed as a side effect.

`Trace.Flush()` already runs just before, so flushing only our own listener and then removing it is enough. The finally block probably disposes of the writer, but I still need to confirm that. The same two edits belong in each of the parallel logger classes, and I'll check the other files as well. A test should log a fresh, unthrown exception and assert that an `ErrorInfo` comes back with the error number set and the three location fields null. A second test should register its own listener, call `LogException`, and confirm that listener can still be written to afterwards.